When I apply formatting from the current selection to a target style, the font attributes copied are the selected text's underlying style font, not the formatting actually on the selection. Direct formatting such as a manual size or colour change gets lost. The copied attributes should reflect what the selection really looks like, for both paragraph and character style targets.

Both branches, the one for paragraph-type targets (Styles[0].Type being wdStyleTypeParagraphOnly among others) and the one for character styles, build selFont from selStyle.Font and copy its attributes into Styles[0].Font. selStyle is presumably the style applied to the selection, so its Font holds the style definition. Any direct formatting the user put on the text is missing from it. That defeats the point of taking formatting from the selection: the target style just ends up as a copy of the source style's font. The fix is to read sel.Font, which reports what the selected range actually shows.

Everything after that assignment keeps using selFont as before. In the character-style branch, that still means only name, size, colour, shading and one border. One edge case: when the selection mixes formatting, Word's Font on a range probably returns undefined values (wdUndefined or empty name) for attributes that differ, and the copy code may need to skip those. I should check how the later assignments handle them, and whether selStyle is still used elsewhere. A test should apply a manual colour and a different size over a styled paragraph, run the copy for each target type, and assert the target style picks up the direct values.